The joint design code does not build. Each connection file names the same joint status, check result, design standard and unit system values differently: success/fail, safe/not safe, OK/error, several spellings of "check passed", and standards named after code editions. Please bring this file in line with the names the shared enums actually use, keeping every pass/fail decision, the LRFD phi branch and the weld growth step meaning what they meant. The presizing loops for gusset bolts, column bolts and gusset welds must behave the same once the project compiles again.

This file presizes gusset bolts, column bolts and the gusset weld. Every check follows the same pattern. A call such as Check, VerifyConditions, BoltBearingVerification, CheckMinWeldSize, CheckMaxWeldSize or CheckWeldStrength_ElasticMethod_Bracing is compared with CheckState.UnityCheckOK and mapped to eJointStatus.ecConditionSuccess or ecConditionFail. The loops keep going while the status is not success. For bolts they also need bChanged to still be set. For the weld they stop after at most 10 tries. The other files that change alongside this one use a different vocabulary for the same values: eJntSt_OK/eJntSt_Error, JointSafe/JointNotSafe, CSTATE_OK, eCheckOK. They are all moving to eJointStatus_OK, eJointStatus_CHECK and CheckState.OK. This file has to match them or the project cannot compile.

The status mapping itself is mechanical. Success becomes eJointStatus_OK, failure becomes eJointStatus_CHECK, and each check is compared with CheckState.OK. The initial "not yet passed" values become eJointStatus_CHECK, so every loop still runs at least once. One thing needs care. Several places build the result by OR-ing results together, both on an int res and directly with status |=, and the comments say no outcome replaces an earlier one. That only works if eJointStatus_OK is the zero value and eJointStatus_CHECK has a nonzero bit in the shared enum. I want to confirm this in the enum definition before relying on it. The same goes for the column path, which ORs the final recheck onto whatever status the loop left.

The two condition branches are not pure renames, so I read what each branch computes. The weld-required branch uses phi 0.75, and its comment ties that to LRFD. The other branch uses omega 2. So the test that currently reads AISC_360_05 really asks "is this LRFD", and NAStandard.LRFD keeps the arithmetic attached to the right method. The related file makes the same move from a code-edition name to LRFD. The weld step adds 1 in one branch and 1/16 inch expressed as 1.5875 mm in the other. That is a question of unit system, not design method. So the check should be DesignSystem.ELMetric, which the sibling file also uses for its 1 mm step, and not ASD. I will rewrite the comment to say "metric, 1 mm" so it no longer implies the step depends on ASD.

I will also clean up the using block. The NailedConnector namespace import and the static imports of DSCAuxFuncs and DSRootInputData probably bring nothing this file needs now. They may have been supplying, or shadowing, the old enum names. I will drop them and move the SA alias for AstSTEELAUTOMATIONLib to file scope next to the other usings, rather than leaving it inside the namespace region. The plain using of AstSTEELAUTOMATIONLib inside the region stays. If CheckState turns out to be ambiguous here, the way it apparently is in the sibling files that gain an alias to JointDesignUtils.CheckState, I will add the same alias.

Several edge cases stay as they are. When every bolt diameter fails, the original GDDiameter or BGDiameter is restored on both fillerData and the joint. When every weld size fails, BeamGussetWeldTh is restored and the report is rebuilt from the last size tried. The weld capacity and the 10-try cap do not change. Only the names used to reach these branches change.

A test should pin down that a passing check gives eJointStatus_OK and a failing one gives eJointStatus_CHECK. It should also show that OR-ing one failure into an otherwise passing set still leaves the result at CHECK. It should confirm that the LRFD standard selects the phi 0.75 formula. Under ELMetric the weld should grow by 1 per try, and under the other system by 1.5875. Finally, a bolt loop that runs out of diameters should put the original diameter back.